When a branch's ZNS gateway gives no answer at all to a send, for example because its send link points nowhere, the automatic appointment-reminder run does not finish properly. The branch's "last sent" stamp for appointment reminders is not moved to today, so later ticks probably keep trying the same reminders and the failure is never recorded cleanly. An empty or very short gateway reply should count as an ordinary failed send: log it as not sent with whatever error text is there, and let the run finish and stamp the day. The same short-reply handling should hold on every SMS/ZNS send path.

Every send path decides failure the same way. If the reply does not contain the expected success marker, the row goes in as "CHUAGUI". The error is then built from the text after the reply's last ':' by taking Substring(0, 3) of it. That assumes the tail is at least three characters long. When the gateway never answers, the reply is probably empty or close to it. Split(':') then yields a single empty or short piece, and Substring throws. Some of the comments near these calls already say this: a short tail throws, stops the batch, or means that send's row is never saved. For the automatic ZNS appointment timer, that throw probably also skips the step that writes ZNS_LichHen_NewSend, so the day never gets marked.

I could wrap each send in a try/catch, or add a length check in front of each split. A catch would hide other faults and might still skip the stamp, depending on where it sits. The smallest honest fix is to keep the rule, "first three characters of the tail", and cap the length with Math.Min(3, tail.Length). A shorter tail is then kept whole, and an empty tail gives just "errors: ". That behaviour has to be the same everywhere the pattern appears. I count it in the general SMS paths, the patient screens, and the main-form automatic senders, including the birthday path ("4") and the paths with FromSend "5" and "6". The comments that describe the throw need rewording so they state the new behaviour. The expressions are long, but I keep them inline so each site stays as it is now and reads the same way.

The edge cases are an empty reply, a reply with no ':' at all (the whole reply is then the tail), and a tail of one or two characters. All of these now give a logged failure instead of an exception. A normal tail of three or more characters gives exactly what it gave before.

The test should drive the real timer, timer_LichHen_ZNS_Tick, against a branch whose LinkSendMessage points at a port where nothing listens. It sets up a branch 3 with auto-send on, a full-day send window, an old NewSend stamp, one template with a 'Day' time plan, one patient with an appointment today, and SendSMSDefaultEmpID set. A dialog probably shows up, so I answer it OK ahead of time.

What the test pins down is that ZNS_LichHen_NewSend for branch 3 starts with today's date in dd-MM-yyyy form after the tick. A small helper reads the stamp straight from t_config_zalozns. Cleanup then removes every branch-3 row, including any t_cskh_sendsms rows the failed send wrote, and resets SendSMSDefaultEmpID to '0'.